The event sink methods that pass control events on to handlers (the callback KeyBack and VoiceBack, and KeyPress, KeyUp and KeyDown on the voice list and voice edit controls) use meaningless parameter names such as a and b. Anyone reading the code or looking at the signatures in IntelliSense cannot tell which argument holds the key information, which is the execute flag, which is the key code and which is the shift state. The parameters should have descriptive names that match what each event carries. Nothing else about how events reach handlers should change.

Today each sink method takes its arguments by reference under placeholder names (a, b) and passes them straight to the matching delegate field when that field is not null. Examples are m_KeyBackDelegate, m_VoiceBackDelegate, m_KeyPressDelegate, m_KeyUpDelegate and m_KeyDownDelegate. The behaviour is correct. What's missing is meaning: KeyBack (ref string a, ref bool b) says nothing about which argument holds what, and the doc comments only call them "the arguments".

I'm going to rename the parameters after their role in the event. KeyBack gets KeyInfo and Exec. VoiceBack gets VoiceInfo and Exec. KeyPress gets KeyAscii. KeyUp and KeyDown get KeyCode and Shift. These are the usual names for key events on this kind of control, so people who write handlers will recognise them. I'll apply the same names to both the VoiceList and VoiceEdit copies so they stay consistent.

I could have left the names alone and explained each argument in the XML doc comments. But the comments already exist and still leave the reader guessing. A name travels with the signature into tooling, so renaming is the better fix. The existing comments talk about "the arguments" and "the key code" in general terms, and they stay accurate after the rename.

Parameter names don't change the signature that callers bind to. The values stay ref and in the same order, and each method still calls its delegate only when the field is non-null. The one thing a rename can affect is code that passes arguments by name. C# named arguments are the main case, and late-bound callers that match on parameter names may be another. Before I call this harmless I should check whether anything in the project calls these sink methods that way. I should also check that the delegate types, such as __CallBack_VoiceBackEventHandler and __VoiceList_KeyUpEventHandler, still match by type. Their own parameter names don't need to line up for the call to compile.

Each method body only forwards, so the rename just has to be carried into the delegate call on the same line. There are no locals or other members in these methods that could clash with the new names. Within each method, KeyInfo, Exec, VoiceInfo, KeyAscii, KeyCode and Shift are unique, and none of them matches a field name in the parts of the class I'm touching. I still need to check that none of these names collides with a member of the enclosing class, because a parameter would hide it. Nothing else needs to change.

For tests, I want to pin down that nothing behaves differently. Attach a handler that changes both ref arguments. Then call KeyBack, VoiceBack, KeyPress, KeyUp and KeyDown, and assert the caller sees the changed values. With no handler attached, the arguments should come back unchanged and no exception should be thrown. It would also help to check the method parameter names by reflection, so nobody quietly reverts them.